When the player runs toward a target angle (as in the tutorial's return run), they end up visibly tilted instead of upright. The player should turn to face the target heading while keeping their existing lean, which is normally upright, so they run naturally.

Right now runnigwithangle reads _trans.localPosition and feeds its x, y and z into Quaternion.Euler as if they were angles. So the player's x and z rotation become whatever their position coordinates happen to be, which tilts the body. The y angle comes out right only because LerpAngle with t equal to 1 returns y_angle and ignores the position's y. The doc comment even describes this odd behaviour. The cause is simply the wrong source vector. I'll read localEulerAngles instead, so the current x and z rotation carry over unchanged and only the heading changes.

I'm not adding clamping or a forced zero tilt. That would hide any intended lean from other callers. I'll rewrite the summary to match the new behaviour. A test should run through the tutorial's return step and track the largest absolute DeltaAngle of the current user's z Euler angle over the frames. It should assert that the tilt stays under a degree.